Simulating a player's tap on a shop card or a dialog button is done differently in each place that needs it. The shop tests, the dialog tests and the example program each keep their own lookup-and-press helpers, and the dialog tests borrow one from the shop tests. There should be one shared way to tap by child name, so the tests and the example stay consistent and stop depending on each other.

Today the shop tests own a child lookup (`FindChild`, private) and `FindButton` (internal), plus a card-press helper. The don't-show-again tests reach into `ShopTests.FindButton`. The example program has its own `Press` and a `ButtonOf` helper that finds a button from a text component, such as `dontShow.ConfirmBtnText` or `dialog.TitleText` with a name. These are several variants of the same thing. The `Scenes` class already builds the scenes and prefabs, so it is the natural home. I'll add `PressCard`, which finds the named child, takes its `AvatarShopCard` and presses `GetButton()._mButton`. I'll add `PressButton`, which presses the `Button` on the named child. `FindChild` becomes public, and I'll also add a small public `ColorName` helper.

Every caller should address buttons by child name, for example "ConfirmButton" and "CancelButton" on the dialog's game object, rather than going through text fields. The shop tests' own helpers then go away. `FindChild` still returns null when nothing matches, so a misspelled name fails with a null reference rather than a clear message. Existing assertions on server messages and dialog state should pass unchanged, which pins down that the shared helpers press the same buttons as before.